This file has a lot of assignments whose values are never read. The return of MessageBox.Show goes into DialogResult locals such as result1, result13 and result_credentials, and nothing checks them. The same happens with the bool from StartLoginWorker, the Process from Process.Start, and the int from mailboxTreeView.Nodes.Add. When the form builds its output, each textbox's Text is copied into a temporary string and ToString() is called on it twice. All of this adds compiler and analyzer noise and hides the real flow. The cleanup should leave behavior exactly as it is, so the dialogs, processes and output text do not change.

The form's write routine builds dataToWrite for each mail field: from, to, cc, bcc, subTextbox and bodyTextbox. It wraps each field in StringTable.Get(42163) and StringTable.Get(33663). For the field content it copies the textbox's Text into a local like fromContent with .ToString(). It then appends that local with another .ToString(). Text is already a string, so both calls only return the same reference. The local exists just to be read once. Appending the control's Text directly gives exactly the same characters.

Elsewhere, several calls store their result in a variable nothing reads. MessageBox.Show goes into result1, result_credentials and result13, and each dialog offers only an OK button, so no caller could branch on the answer anyway. StartLoginWorker's bool goes into b1, which loginButton_Click ignores. Process.Start goes into p in both branches of the help handler. The index from mailboxTreeView.Nodes.Add goes into mailboxNode, even though the next lines get the node through Nodes[0]. These unused locals trigger warnings and make it look like the code depends on values it never uses.

My plan is to keep every call and only drop the unused receiving variable. Each of these calls has a side effect: a modal dialog appears, a process starts, a node is added to the tree, or the login worker starts. So deleting the statement outright is not an option. Wrapping the result in a discard like `var _ =` would also work, and another file currently uses that pattern. But in this file the plain expression statement is shorter and reads naturally, and I want one consistent style across the project. The MessageBoxButtons locals such as buttons13 and buttons_credentials are still used as arguments, so they stay.

A few edge cases need care. If a textbox's Text were ever null, the old code would throw on the .ToString() call, while plain string concatenation treats null as empty. WinForms TextBox.Text normally returns an empty string rather than null, so I expect no practical difference. If anything, the new form is more forgiving. Process.Start can return null when an existing process handles the request, but p was never dereferenced, so that doesn't matter either. ResetControls and the control flow around each dialog stay exactly as they are.

The same cleanup applies to the other files in the wizard. One has DialogResult locals, an unused ImapFolderInfo and a throwaway bool from int.TryParse. In that last case the out parameter imapPort is what matters, so dropping the bool is fine. Another has an ignored ReadLine whose real job is skipping a line of notes.ini, so that call has to stay. A third has `var _ =` discards, InvokeRequired copied into a bool just to test it, and a redundant IDisposable cast on Client. The last has a redundant ToString on an attachment file name. I'll fix all of these in the same pass so the warning baseline drops together.

For testing, the key check is that the written output is byte-for-byte the same as before for each field, including empty fields and text with special characters. A quick run through each path should confirm the expected dialogs still appear with the same message and icon, ResetControls still runs afterwards, and the tree still expands its first two levels. The build should also show fewer unused-variable warnings with no new ones.